When a local inspection task is saved, the inspector's name on each task item is lost. After a round trip through the task repository, every item reads back without the person who took the shot. Reports, and any view that shows who inspected which point, are blank or wrong. Saved task items should keep the user name they were given, so that reading a task back returns the same inspector for each item. A test should guard against this field being dropped again.

The converter that maps a TaskItemData onto the stored task item model copies ShotDate, SystemDefectType, UserDefectType, ModifiedDate and PointID (into EquipmentLedgerId). It never copies UserName. Whatever name the caller sets on the item is therefore dropped at save time. This is a missing field assignment, not a schema problem. The fix is to assign taskItemModel.UserName from taskItemData.UserName next to the other scalar copies. I still need to check that the reverse mapping, from model back to TaskItemData, already reads UserName. If it doesn't, the round trip still fails and that direction needs the same line.

In the test, the task built in the fixture doesn't set UserName on its items today. A round-trip check would then compare an empty or default value against itself and prove nothing. So I give each TaskItemData the same non-empty value, "巡检员", in the object initializer. That makes a dropped field show up.

For the assertion I go through IoCHelper.GetInstance<ITaskRepository>() and QueryList with the ledger's ID. I take the single task and project UserName over TaskItemDataList. It should equal "巡检员" for both items. I check the repository directly rather than the TaskDTO from QueryLocalTaskService, because the DTO doesn't obviously expose per-item user names. The repository data is where the converter's output lands. The existing DTO assertions on ledger name, item count and defect counts stay as they are. The new check only adds coverage for the persisted field.